The chart tests build their DwhUltraChart in two different ways. One helper sets up the item and also draws it into a bitmap. One test repeats that setup by hand because it needs the item undrawn before calling GetObject. The chart and gauge tests also copy the same LINQ expression, which turns property nodes into a name-to-value lookup. I want each piece of setup written once and shared, so the tests read the same way and a change to the sample report or to how properties are read only needs one edit.

Today ChartTests has a RenderedChart helper. It creates a DwhUltraChart, applies SetProperties with the filter and columns, assigns Report from Sample.Report() and Node from Sample.Item(doc), then calls DrawImage on the bitmap it was given. The GetObject snapshot test must not draw first, so it cannot use that helper and copies the four setup lines itself. Two tests, one in ChartTests and one in GaugeTests, check what SetPropertiesInstance wrote. Both turn an XmlNodeList into a dictionary with the same inline Cast/ToDictionary expression, keyed on each node's Name child and valued on its Value child. The same test in ChartTests also builds the same kind of dictionary from the DataValue nodes under CustomData.

The duplication comes from the helper mixing two jobs: configuring the item and drawing it. That is why one caller could not use it. I'll split them. The helper becomes Chart(doc, filter, columns) and only does the setup the host performs on the sample report before drawing. I'll add a doc comment saying so. The tests that need a rendered chart then call DrawImage themselves on their own bitmap. I also considered keeping RenderedChart as a wrapper around Chart, or giving it an optional bitmap that skips drawing when null. Both options keep two names, or a hidden flag, for something one explicit call line makes clear. For the filtered-render test and the empty-filter test, making the draw step visible in the test body also fits what they check: the DataSource built during drawing.

For the name/value lookup, the natural place is the shared Sample class. It already supplies the definition document, the report and the item, and GaugeTests uses it too. I'll add a static NameValues(XmlNodeList) there that returns Dictionary<string, string>. Sample needs using directives for System.Collections.Generic and System.Linq for this. The call sites in ChartTests, for both the Properties children and the DataValue selection, and the one in GaugeTests, switch to it. Because it keeps ToDictionary semantics, a duplicate Name would still throw and a node missing Name or Value would still fail. That is the right strictness for tests.

Edge cases are few. The order of setup must stay the same: properties first, then Report, then Node. Drawing must still happen before Inner(chart, doc) reads the DataSource. Each test keeps its bitmap size, 300 by 200 or 100 by 100. The snapshot test's filter "=Fields!Region.Value <> \"South\"" and its "Cost=False" list pass through unchanged.

No new assertions are needed. Every existing assertion should still pass unchanged: three rows with an empty filter, the written uChart and uGauge property values, and the grouping expression and data values under CustomData. If one fails, the refactor changed some setup, which is what this run has to confirm.